When a board or device is asked for an object item it does not support, such as a quadrant other than Q1 or Q4 on the system type plate, it throws a ValueItemException. The result code differs by class: CI_ENOTSUPP here, Error, ERROR_OPERATION_NOT_ALLOWED, APP_ERROR, ConversionError or ValueNotDefined elsewhere. Callers cannot tell "this object doesn't exist on this device" apart from real communication or conversion failures without knowing each class. All of these cases should report the same "object does not exist" result. The code should also keep compiling now that the shared quadrant, phase and control-loop enums use their new member names.

In this class, the maximum-current and nominal-power paths each guard their dictionary with a ContainsKey check. This covers both the direct read and the value-item getter. An unknown quadrant throws a ValueItemException carrying CommResultT.CI_ENOTSUPP rather than a KeyNotFoundException from the indexer. Only two quadrants are ever registered, so in practice anything other than the first and fourth quadrant hits this path. The guard itself is sound. The problem is the code it reports: every sibling class picked its own. The flash access uses Error, the fan class uses ERROR_OPERATION_NOT_ALLOWED, the double-phase current class uses APP_ERROR, the DAB control-loop class uses ConversionError, and the analog I/O device uses ValueNotDefined. A caller that wants to treat "not available on this hardware" as a soft condition would have to match a different code per class. Several of those codes also mean something else entirely.

I'm standardising on CommResultT.EAcsObjectNotExist for every "ObjectItem not supported." throw. It describes the situation accurately: the object item simply isn't mapped for this device. It also doesn't collide with genuine transport or conversion errors. One alternative the code suggests is to keep CI_ENOTSUPP, since this class already uses it, and spread that everywhere. But "not supported" is vaguer than "does not exist", and the other classes have no reason to adopt this one's choice. Another option is to drop the guards and let KeyNotFoundException escape. That would throw away the typed exception callers already rely on. The message text stays the same in all places.

The other half of this file's work is mechanical. The shared Quadrant enum now names its members Q1 and Q4 instead of One and Four. The registration in the init method therefore has to use the new names, or the file stops compiling. The same kind of rename hits DoublePhase, ControlLoop and the DabActualValues function group in the sibling classes. Those follow the same pattern. The I_max_Q1/Q4 and P_max_Q1/Q4 mapping constants are unaffected.

Edge cases: the guard behaviour itself doesn't change, so an empty dictionary after a failed init still throws for every quadrant, now with the new code. Any existing caller or test that matched on CI_ENOTSUPP for this class, or on the old codes elsewhere, will need a look, because it will silently stop matching. The comment above the first guard still names CI_ENOTSUPP and probably should be reworded so it doesn't contradict the code. The comments in the sibling classes that mention ConversionError or APP_ERROR have the same issue.

A test should request maximum current and nominal power for a quadrant outside Q1/Q4. It should do this through both the read method and the value-item getter, and assert that a ValueItemException carrying EAcsObjectNotExist is thrown. It should also confirm that Q1 and Q4 still resolve to the I_max and P_max items after init. Similar assertions per sibling class would pin down that the code is uniform across them.